The signal search test covers filtering by properties such as output and non-safety, but it never checks searching by bus. Add coverage that a bus-based search (for PROFINET) returns exactly the expected signals, so regressions in bus filtering get caught.

The current test builds search properties such as outputs and notSafety and runs them through AdaptIO.SearchSignals, asserting on the joined names of the returned signals. For example, outputs combined with notSafety, with the boolean flag true, yields "VP_MOTOPB,VP_ENABLE,VP_MODEKEY". Searching by bus is a separate SignalSearchMethod, and none of the assertions exercise it, so a break in how the Bus property is applied would go unnoticed.

I'll extend the same test rather than write a new one, because it already has the client and the shared signals array set up, with a finally block that cleans up. I'll create a SignalSearchProperties with Method set to Bus and Bus set to "PROFINET", combine it with notSafety, pass false for the flag, and reuse the signals array by ref. The test should pin down the exact ordered result "pn_di1,pn_do1". That covers both an input and an output on that bus, and it checks that the earlier VP_ signals no longer show up. I still need to confirm that the test fixture actually defines those two PROFINET signals.